Trailer missions are broken in two ways. A mission whose cargo is too heavy for the car is refused even when the attached trailer could carry it, so heavy loads can't be taken by trailer at all. And on completion, trailer component awards go wrong. They can show up under the wrong item, or under the car's item at the same slot. In the car-plus-trailer case, counts for different items get added together, and car-only items are lost. Players should be offered missions their trailer can haul. They should get exactly the listed car and trailer components, with each item shown once at its true total.

When the player enters a mission offer and no mission is running, the gate compares `paramsMission.cargoType` only against the car's `CarInfo.cargoType`. The trailer in `CarInfo.attachedTrailer` has its own `Trailer.cargoType`, but it is never consulted. So a light car pulling a heavy-rated trailer can't accept a heavy mission, even though completion already has `CompleteCargo.Trailer` and `TrailerWithCar` branches that pay for trailer deliveries. I'll accept the mission if either the car or an attached trailer meets the cargo type. The null check on the trailer matters because most of the time nothing is attached.

The award side has a deeper fault in `AddCountInvetoryShow`. It takes a position index and looks up the row name through `paramsMission.awardComponents[positionId].typeComponent`, which is always the car's list. The `Trailer` branch passes indices into `awardTrailerComponents`, so it lights up whatever car item sits at that index. If the trailer list is longer than the car list, the lookup runs off the end. The `TrailerWithCar` branch is worse. It adds `awardComponents[i].count + awardTrailerComponents[i].count` into the trailer item's type. That pairs items purely by index, sums counts for unrelated types, ignores car items beyond the trailer list's length, and can index past the car list.

The fix is to make the display helper take the `PrefabManager.TypeComponent` itself instead of an index, so every caller names the item it actually awarded. In `TrailerWithCar` I'll run two separate loops, one over the car components and one over the trailer components. Each adds its own type and count to `DB.Inventory` and to the display. Inventory totals then come out right without any pairing. One option is to build a type-to-count map first and render it once. Letting the helper accumulate is smaller and keeps the single call per award. If a row is already active when the helper runs, I'll parse its current text and add to it. `int.Parse` accepts the leading "+" that the helper writes, so "+2" then "+1" becomes "+3".

That accumulation assumes each item row starts inactive when a completion is shown. If a row stayed active from the previous mission, counts would carry over from one completion to the next. I still need to check where the done window's rows are reset between missions. The existing expectations of "+3" and then "+2" on consecutive completions suggest they are. The approach also requires a row named after every awardable type to exist in the done window's content. Otherwise `Find` returns null before anything is shown, just as it would today.

Other places need updating too. The test scene's done window and trailer scroll view need a "seeds" row, so a trailer award with a type the car list lacks can be displayed. The farm mission's trailer awards should become metal and seeds. The heavy oil-barrel run should set both the mission and the trailer to heavy, to exercise the new acceptance path. The later light farm-box run should set the mission back to light.

The tests should pin down four things. First, a trailer-only completion shows the trailer's own items, seeds included, with the inventory matching. Second, a car-plus-trailer completion shows metal as the sum of both lists and seeds once. Third, silver stays `award * weight_factor + awardTrailer`, as the line that sets `silvers` in that branch already computes. Fourth, a heavy mission is accepted when only the trailer is rated heavy.